Family parameter default lengths read from an uploaded .rfa should always come back with a period as the decimal separator, e.g. "3000.000096". Today nothing guards against a server whose current culture uses a comma, such as Turkish. There, clients could get "3000,000096", which breaks anything that parses these values. A regression test should pin this behaviour.

An existing test already resolves product 1 to a temp KXII_Straight.rfa through FamilyFileResolver.EnsureOnDisk. It reads the rows with ReadFamilyParameters and expects the "A custom" row to have DefaultValue "3000.000096". That only passes under whatever culture the test runner happens to use. If the reading code somewhere formats doubles with the current culture, a host set to tr-TR or de-DE would produce a comma and nobody would notice. I can't yet tell whether the formatting path uses the invariant culture. I still need to look at how ReadFamilyParameters builds DefaultValue. A test that forces the culture is the honest way to find out.

I'm adding a sibling test. It saves CultureInfo.CurrentCulture and switches to tr-TR only after EnsureOnDisk succeeds, so writing the file is not affected by the culture change. It then asserts the same "3000.000096" string. The finally block restores the culture before deleting the temp directory, so other tests on the thread don't inherit Turkish. tr-TR is a good choice because it uses a comma decimal separator and also has the well-known casing quirks. If the test fails, the formatting code will need to use the invariant culture.